The mission panel code and several gameplay scripts are hard to read because of misspelled and vague names. The sound manager's shared instance is spelled "Insatnce", so every script that plays a sound has to repeat the typo. The mission-row helper is spelled "Instanciate". Many locals have meaningless names, such as list, list2, i2, _x, _y, "Ovject" and "Object". Counters for car hits and wheel rides are named as if they count gallery-cat hits. I want correct, descriptive names throughout, with game behaviour, saved PlayerPrefs keys and the mission display left exactly as they are.

Right now the mission setup reads LevelData.Instance._targetsList into a local called list and clears _SetScoreText and _txtCollect. It then walks the targets and maps each e_LEVELSTATE to a fixed slot in _spriteObj through a helper named InstanciateObj. A HitTarget entry expands into one row per LevelTargetType. That inner loop uses list2 and an index i2, which makes the nested loop easy to misread next to list and i. Nothing here is broken. The names are just misspelled or say nothing about what they hold.

The wider problem is the sound singleton. SoundManager declares its static field as Insatnce and sets and clears it in Awake, OnEnable and OnDisable. Every caller has copied that spelling: button clicks, the loading page, menu page, level selection, dog follow and cat collision scripts. It sits next to other singletons spelled Instance, such as LevelData, CameraRotationHandler and CatAnimationController, so the mismatch is a constant trap. I could add a correctly spelled property that forwards to the old field. That would leave two names for one thing and keep the typo alive, so I'll rename the field and update every call site. The compiler will flag any reference I miss.

The smaller renames are all local. In MissionHandler, list becomes targets, list2 becomes targetTypes, i2 becomes j, and the helper becomes InstantiateObj. In LevelData's HitTarget decrement, _x and _y become _types and _type. In the bowl logic in CatCollisionHandler, the first child holds the cat's position and the second is the food that gets scaled to zero, so I'll name them catPosObject and foodObject. The car and wheel branches both use a local called galleryCatHitCount even though they count car hits and wheel rides. I'll rename those locals but leave the PlayerPrefs keys "Cat_CarAchievements" and "Cat_WheelAchievements" unchanged, so saved progress still loads.

Edge cases worth checking: if anything calls InstanciateObj by string through Invoke, SendMessage or an inspector UnityEvent, the compiler won't catch the rename. I need to search the project and scenes for the old name before trusting a clean build. Insatnce is a non-serialized static, so scene and prefab data shouldn't reference it. Still, I'll grep the other scripts that probably touch SoundManager. I'll leave the enum member SHEILD_COUNT and the AchivementHandler class alone this time. Renaming those reaches into more files and possibly serialized level data, and they deserve their own change.

Behaviour must not change, and the code shows why care is needed. The switch order, the shared case for BALL_COUNT and BALL_WOOL_COUNT, the _spriteObj indices up to 29, and the backward loop in LevelData that removes exhausted types while iterating all stay exactly as they are. Only identifiers change. I also need to keep the comments accurate. The note that LevelData.Instance must already be set, and the note about the 30-sprite requirement, both still hold.

For verification, the project must compile with no leftover references to the old names. The mission panel should produce the same rows and counts for a level that mixes plain targets, a HitTarget with several types, and a Score goal, and the score sentence should still be filled. Click, coin, hit, dog and loading sounds should still play when a SoundManager exists and be skipped silently when it doesn't. Achievement counters for car hits and wheel rides should keep accumulating under their existing keys.